The game's host has no way for a user to act on the running game from its command line. You cannot tap a city building, click a main-screen button, run frames in real time, or print what the screen shows. The main screen's buttons also open nothing, and the task list opens empty. I want to give the host the options `--tap PATH`, `--click PATH`, `--frames N` and `--screen`, and make the main-view buttons open their screens with real content. That way a person, or a test, can drive and inspect the game the same way.

Right now the city-tap test builds its own tiny city. A local `building` helper makes a bare Gate and GodsTower, each with a `CityBuilding`, a `BuildingInfo` and a `CityEvent`. The test then raises `fingerDownDetector` and `fingerUpDetector` on `CityManager.Instance.cityTouch` by hand. That proves the touch logic, but it bypasses any path a user of the host could take. Nothing lets a user name an object and act on it, and nothing reports the open windows back.

I'll give the host an input layer. It walks the arguments in order, finds objects by path with `GameObject.Find`, and acts on them. `--click` sends "OnClick", the way NGUI does for a widget. `--tap` raises every finger-down and then finger-up detector at the object. For paths like "City/Gate" to resolve, the city has to be laid out as the scene holds it. So `CityManager.create` replaces the test helper. It parents one building of each kind under "City", each with a camera spot. The Market is skipped because `CityEvent` has no case for it. A path that matches nothing prints a message and does not throw.

The split-gesture case stays as is. Finger down on Gate and up on GodsTower still goes straight through the detectors, because a single `--tap` cannot express it. The other two taps go through the host's `--tap`, so the test pins down that the new path reaches the same outcomes. GodsTower tips "commonUnOpened" and leaves the main UI on top. Gate opens the battle UI.

For buttons, `MainView` has to wire its buttons to their views. `TaskUIManager.OnViewOpen` has to fill its grid with rows named "task" plus the id, with Name and Desc labels, so the screen dump has something to show. The new test fetches task data first and waits up to 5000 ms for the pending message. It then clicks "MainUI/TaskBtn" and runs one frame. It asserts that the main UI is no longer on top and that the screen dump holds the task1002 row's Name label reading "Daily Summon". That row probably depends on the task data the session returns, which I should confirm.